The set-piece test suite has no coverage for three scripted sequences the game relies on. The first is the tear between worlds: the hero opens and closes it, objects cross it, and the 2_5 ending forces it open and sends a train through. The second is the eagle ride: the hero lands on the idling eagle, rides it to its destination and steps off onto a ledge. The third is the end of level 1 loading level 2 and saving that progress. Any of these can break silently. Scenario tests are wanted that drive each sequence through the harness and check the visible outcomes.

The fixture already holds a run of set-piece tests built on the same helpers: Level(), Engine.Build with Make/Box/Body, Press and Click for input, and StepUntil with a step budget, with NoErrors at the end. The tear, the eagle and the level-1 exit are not exercised by anything there, so I am adding scenarios rather than changing game code. No other code file changes, so the tests must fit the scripts as they stand. That means wiring every public field each script reads and asserting only what those scripts should produce.

For the tear, I build a Tear with a trigger box, a renderer, a camera, an overlay carrying Tear_Overlay (its own camera plus an image child), a cracks object, and usable range settings. I also add an under-world "ghost" with a collider, a body and ColorChanger components on itself and on a child, a special object flagged disableGO, and a crate TearInteractor that can enter and exit the tear.

After one step the closed state should hold: renderer, overlay and special object all off, the ghost a kinematic trigger, and both colour changers disabled. Pressing E should flip all of that except the overlay and the ghost's own colour changer, and hide the cracks. One more step should leave the overlay camera's target texture as the image child's material texture; I pin that with Assert.Same so a copied texture would fail. A second E closes the tear again.

The crate sits above the tear and falls through it. Entering should put it on layer 12 with z at 10. Leaving should put it back on layer 0 and keep it out of underWorldObjects, so the crossing is reversible and leaves no stray entries. I am inferring layer 12 and the z of 10 from what the tear script probably does, so I need to check them against it before trusting them.

The 2_5 ending needs the tear, a train placed far left, a trainSpeed, a look point and a black screen. Walking right into its trigger should block hero movement, force the tear open and switch off the main camera's CameraController. Waiting for GUIManager.instance.ended then shows the sequence ran to completion, and the train having reached positive x shows it actually rolled. The budgets of 100 and 400 steps are generous so the test fails on a hang, not on tight timing.

For the eagle, I give it two idle waypoints close together, a far destination, a levitating graphics child and an Eagle_Collider back on the ground layer, plus a ground-layer ledge beyond the destination. After ten steps the graphics should have bobbed off y of 3. The hero walks right, jumps and stops. He should be parented to the eagle once its state becomes FlyToDestination, and should arrive within a few units of x = 25. I send StopLanding to clear any landing animation lock, which I expect blocks input, before walking right. Then he should be unparented, grounded on the ledge, with useGroundVelocity set. Whether StopLanding is the right message name still needs a look in the hero script.

The level-1 exit test registers scene 2, drops an EndLevel1 trigger where the hero stands, and steps twice. Application.loadedLevel and PlayerPrefs "Level" should both be 2, covering the load and the saved progress.